The SYSTEMTIME helper has small readability problems. The byte-array constructor's comment says copying starts at byte 0, but the code copies from the offset the caller passes in. The FileTime/SystemTime conversions and ToDateTime carry locals and casts that add nothing. I want the comment to match the behaviour and the code trimmed. The change is cosmetic and must not change behaviour.

The SYSTEMTIME(byte[] bytes, int offset) constructor hands `offset` to Buffer.BlockCopy as the source index. Its comment, though, says the copy starts "from byte 0 of the source array". That misleads anyone reading the constructor, so I'll reword it to say the copy starts at byte `offset`. In FileTimeToSystemTime and SystemTimeToFileTime, a `platformID` local is read from Environment.OSVersion.Platform, compared once against PlatformID.WinCE, and then never used again. I'll inline the comparison. The CE-versus-desktop branching and the P/Invoke calls stay exactly as they are.

ToDateTime casts each field to int before passing it to the DateTime constructor. If the fields are ushort, as the name `wYear` and friends probably suggest, they widen to int implicitly. The casts are then noise, and removing them leaves overload resolution and the values unchanged. I still need to confirm the field types before I drop them. A signed or wider type could behave differently or fail to compile. Nothing else should need to change. A useful test builds a SYSTEMTIME from a byte array at a non-zero offset, checks that ToDateTime gives the expected date, and round-trips a FileTime, just to confirm behaviour is unchanged.